When a rule is exported to XML, its "distinct from self" setting does not come back on import. The exporter writes the value under one attribute name and the importer looks for another, so the flag silently resets. Export and import should round-trip this setting.

The export method in cRuleNewWord writes UseIsNull, AppHide, AppMenu and AppVBA under the same names as their properties. DistinctFromSelf is the exception: it is written as "IsDistinctFromSelf". An existing comment there says the importer reads "DistinctFromSelf", so after a round trip the importer finds no such attribute and the flag is probably left at its default. The rule serializer in ESFramework.Rule has the same mismatch. I could make the importer accept "IsDistinctFromSelf" instead. I prefer to rename the attribute on the writing side to "DistinctFromSelf", because that matches the property name and the naming pattern of its neighbours.

The edge case is XML that was already exported under the old name. Those files will still lose the flag unless the importer also accepts "IsDistinctFromSelf" as a fallback. I still need to check whether that is worth adding. I also need to check that no other writer or reader uses the old name. A test should export a rule with DistinctFromSelf set, re-import it, and assert that the flag is still true. Ideally it should also cover an old-style document.